Enemy AI uses its skills noticeably less often than the configured AI skill-use percentage, because that chance is effectively applied twice. The enemy's AI level also has no visible effect on how decisively it picks commands. Skill use should match the configured rate, and lower-level enemies should hesitate more.

Right now tmp_WaitCmdSelect builds is_skill_ok for an enemy as IsEnableSPAction plus a roll of IsPercentTrue(_ai_skill_use_per), and passes it to ExeAutoSelect. GetSelectCmdNode then rolls GetAiSkillUsePer() again before swapping in a skill node, so the enemy's effective rate is roughly the percentage squared. I'll pass only IsEnableSPAction(a_chara.IsEnemy()) and leave the single roll in GetSelectCmdNode. I won't drop the roll there instead, because 1P semi-auto probably goes through the same path, and its rate should still apply whenever the special-action button is on. I'll update the GetAiSkillUsePer comment to say so.

In GetSelectCmdNode I'll also have enemies discard their chosen node with probability 50 minus GetAiLv() times 10. That value reaches zero or below at level 5 and up, so I still need to check how IsPercentTrue treats non-positive values and how callers handle a null node. Matches now play out differently, so the semi-auto tests need new wait times. The fixed goal assertion should accept a goal, a keeper catch or a punch by 橙野 なな. The tests should also still confirm that the same submit replays the same match.